The Calendar Template form's event handlers create the wrong business object. When validating add, update, delete and load, they build their bean as a Production Planner Setting document, even though the code then treats it as a calendar template. Validation and form loading run against the wrong object type, so calendar templates can be checked or loaded incorrectly. Separately, if update validation throws, the form can stay frozen and unresponsive. The handlers should work with the calendar template object on every path, and a failed update should always leave the form usable.

Each handler for this form follows the same pattern. It freezes the form and calls UdoFactoryClass.CreateDocument with an empty key and an object type. It casts the result to ICalendarTemplate, then to UIUDOBean, and loads it from the form. The add, update-before, delete and load handlers all pass ObjectTypes.oProductionPlannerSetting. That looks like a copy left over from another form's handler. The factory probably returns a production planner setting bean. Cast with `as`, that bean probably either comes out null, which would make the next call throw a null reference, or exposes the wrong validation logic. Either way, calendar template checks such as CanDelete and LoadToFormBeforeUpdate do not run against a calendar template.

The fix is to pass ObjectTypes.oCalendarTemplate at all four call sites. I want to check that this constant exists in ObjectTypes and that the factory maps it to a class implementing ICalendarTemplate. If the mapping is missing, the casts still quietly yield null. Everything else in these handlers stays the same: the cast chain, the bubble-event handling and the error messages.

The second problem is in update-before, which has no finally block. On the validation-failed path it unfreezes tempForm itself before cancelling the event. The comment there says that if an exception is thrown, the form stays frozen until update-after unfreezes it. That is weak. When SetBubbleEvent(false) cancels the update, I should not assume update-after runs at all, so the form could stay frozen. The inner catch already reports the error, registers it and cancels the event. Unfreezing there closes the gap.

I could add a finally block instead. That would unfreeze on the success path too, though, and the existing comment says update-after relies on the form state carried over from update-before. It probably expects the form to still be frozen when it runs. So I only unfreeze in the catch. I also update the comment so it no longer claims update-after handles the exception case.

tempForm is assigned inside the try from businessObjectInfo.CurrentForm. If the exception comes before that assignment, or CurrentForm is null, then tempForm is null. Calling Freeze on it inside the catch would throw again and hide the original error, so I guard it with a null check. tempForm seems to be a field shared with update-after. It could therefore still hold a form from an earlier event, and unfreezing that form is harmless. The outer catch is left unchanged.

A test should confirm four things. For each of the four events, the factory is asked for oCalendarTemplate. The bean it returns is a non-null ICalendarTemplate. A rejected delete or add shows that bean's ErrorDescription. And when LoadFromForm or LoadToFormBeforeUpdate throws during update-before, the form ends unfrozen and the bubble event is false. A last case should cover an exception thrown before tempForm is assigned, to show the handler does not raise a second exception.